This plugin declares its dependency on TalviMex Studio 0.90 or later with a GUID that does not match the host's identity, which is GlobalParams.Info's GUID. So the host may not recognise the plugin's dependency. The declared dependency should name the host program by that GUID.

In IPlugin.Initialize the plugin builds its dependences array with one AssemblyInfo: the name "TalviMex Studio", Version(0, 90), and the GUID a37cba83-b69c-4c71-9992-55ff666763bd. Its comment says the host at 0.90 or later is required and is identified by that GUID. The host actually identifies itself by the GUID in GlobalParams.Info, which is 2a2c1842-e921-404c-8a25-2ddf13b8fc5c. Since the host matches dependencies by GUID, the stale value probably means the dependency is never satisfied. I will swap in the host's GUID, keep the name and the 0.90 version as they are, and reword the comment to point at GlobalParams.Info so the value can be traced.

The same fix applies to the other plugins. The TextRegion plugin and the image file-type plugin also switch to this GUID. The image plugin writes it in the numeric Guid constructor form, so those bytes need checking to confirm they match the string form. Other plugins that still carry the old GUID need a look too. A test should load this plugin into the host and confirm that its dependency resolves against GlobalParams.Info.